When a recording region reaches past the edge of the monitor, for example partly off its left or bottom side, the recording does not keep the part of the region that is still on the screen. The wanted behaviour is that such a region still records normally. Every source pixel that lies on the monitor should appear at its proper place in the frame, and the part that lies off the monitor should be opaque black, like the existing padding. This matters because users can drag or place a region so that it overlaps a screen edge.

Right now `ScreenCaptureSession` builds a box from `_srcLeft`, `_srcTop`, `_srcWidth` and `_srcHeight` and passes it unchanged to `CopySubresourceRegion`. D3D11 copies nothing when the box falls outside the source texture. So a region with a negative left or top, or one that runs past the texture's width or height, never gets its on-screen pixels into the staging texture. The CPU copy afterwards assumes the whole region was copied: it uses `Math.Min(_srcWidth, _outWidth)` columns and pads only the right columns and the bottom rows.

I could clamp the region to the monitor. That would shift or shrink the picture and break the fixed output size, so I won't. Instead I clip the box to `tex.Description`'s width and height. I copy it into staging at the offset (`padLeft`, `padTop`) where that clipped part sits inside the region. The copied column and row counts then come from `box.Right - _srcLeft` and `box.Bottom - _srcTop`. Staging keeps whatever it held before at the offset cells, so I fill every pixel with x < `padLeft` or y < `padTop` with opaque black, along with the right and bottom padding. A region lying entirely off the monitor would give an empty or inverted box. That case probably needs its own look. Whatever validates regions before the session starts may also need checking, in case it rejects regions that leave the monitor.

For the test, I move the per-pixel check out into a helper that takes the region's left and top. A pixel is black if it is in the padding column or row, or if its source position is outside the 2880×1620 monitor. Otherwise it must encode its own position. I add a case with `new Rect(-10, 1065, 41, 21)`. Centred on the monitor, that is 61×31 physical pixels from (-15, 1598), which crosses the left and bottom edges. It pins down both the placement and the black fill in the last frame.